There is no test showing what happens when a user runs the Revit export command on a machine with no licence. In that case the user should see the registration form, and if they close it, the command should end as cancelled rather than carry on exporting. A test should pin this down so it cannot silently regress.

The existing licensing tests cover the registration form and activation on their own. None of them drives a real command entry point end to end. I want a test that starts the add-in the way Revit would: build a ControlledApplication for "2020", call ShanghaiApp.OnStartup, then make a UIApplication with an active UIDocument. It should then call CommandExport.Execute through ExternalCommandData with no licence in place. The outcome I care about has two parts. The result must be Result.Cancelled, and a UserRegistrationForm must actually have appeared. Checking only the result would also pass if the command failed early for some unrelated reason.

The form is probably shown modally, so Execute would block forever with nobody to dismiss it. I plan to use a System.Windows.Forms.Timer with a 200 ms interval. On each tick it closes any open UserRegistrationForm found in Application.OpenForms and sets a flag. A WinForms timer fits here because it ticks on the UI thread inside the modal message loop, so closing the form needs no cross-thread marshalling. If the form never opens, Execute still returns, and the flag shows that plainly. The timer sits in a using declaration so it stops after the test.